When a shop is set to hide prices, product cards still show a sale "save X%" badge for discounted products. The old price and the price block already disappear, but the percent figure stays and reveals pricing. Hiding prices should hide the savings percentage as well.

In the template values built for each product card, "price", "price_old" and "price_html" are all gated on show.Price. "save_percent" is not: it only checks p.OnSale and that variants.Count is zero, so it still fills in Intl(p.SavePercent) when prices are turned off. That is the leak. The fix is to add show.Price to that condition so it matches "price_old" exactly. I want the same gate rather than special handling in the template, because the card template probably renders the badge whenever the value is non-empty. Returning an empty string keeps that contract.

Products with variants already yield an empty value and stay that way. Other templates or pages that compute a save percent may need a separate look. A test should render an on-sale product without variants twice. With prices hidden, save_percent is empty. With prices shown, it still carries the percent.